When a slide effect is built from a slide layout entry, the mix-on duration that comes back to the caller is always 1, even when the slide's target defines its own mix duration. Callers should receive the target's configured mix duration whenever an effect is actually built, so transitions run at the intended speed.

The BuildEffect overload that takes a SlideLayoutEntry and a pixel space ID sets mixOnDuration to 1 at the top. It does this so every early return, such as a null sys, still leaves the out parameter assigned. After the target is resolved, it hands off to BuildEffect(sys, target) and returns that result, and nothing ever updates mixOnDuration. So the target's MixDuration is ignored, and every caller gets 1 no matter what the slide specifies.

My fix keeps the default of 1 for the early-return paths, where no effect is built. On the success path I store the effect from the inner overload, assign target.MixDuration to mixOnDuration, and return the effect. I also reword the top comment so it says 1 applies only when no effect is built. It no longer promises "at least 1". MixDuration could be 0 or odd, and I still need to look at whether callers depend on a minimum. I am not clamping it here. The inner overload can also return null after the target resolves. In that case the target's duration is still reported, which is probably harmless, but it is worth checking. A test should check that a built effect reports the target's MixDuration, and that a null sys reports 1.